Once an area whose assembly-modify setting is "1" has been selected, the assembly dropdown stays editable even after the user switches to an area where the setting is not "1" or is missing. Editability should follow the currently selected area, so users cannot edit assembly where it isn't allowed.

When the area changes, the code fetches the ASSYMODIFY parameter through GetDataSourceByTipId("24663", ...) with the service HQ id and company id. It sets bAssyEdit to true when the first row's vparavalue is "1", and never sets it back. The flag is a field that outlives the call, so a true from an earlier area sticks. The existing comment even says so. The fix is to assign the flag in both branches: true for "1", false when a row holds any other value or when no row comes back. I prefer an explicit else over resetting the flag at the top of the method. That keeps the decision in one place next to the query, and it leaves the flag alone on any paths that return early before this block.

I should probably check that whatever enables the dropdown reads bAssyEdit after this runs. I also need to update the comment. A test should switch from an area set to "1" to one with "0", and then to one with no row, and confirm the dropdown becomes read-only both times.